The static field `Constants.isShake` is a float countdown for camera shake, but its name reads like a boolean flag. That misleads anyone setting or checking it. It should be renamed so the name says it is a remaining shake duration, with all uses and tests updated.

Today `Constants.isShake` is a float. `MyPlaneController` sets it to 0.3f on a hit. `CameraShake.Update` jitters the camera while it is above zero, subtracts `Time.deltaTime * decreaseFactor` each frame, and clamps it to 0 when it runs out. It is a timer, not a flag, and the name `isShake` hides that. Code that writes `isShake = true`-style logic or checks it as a bool would be wrong. The class summary comment even has to explain that it is "a timer shared with whoever starts the shake". Renaming it to `shakeDuration` makes the type and meaning match. I am keeping the existing behaviour rather than adding a separate bool plus timer.

Because it is a public static field, every reference has to change together. That covers the declaration in `Constants`, the write in `MyPlaneController`, the reads and decrement in `CameraShake` along with its comments, and the gameplay tests. One test asserts the field is positive after the Boss3 hit. Another sets it to 0.3f and checks that the camera moves off (0, 0, -10) after a step. Both keep checking the same behaviour under the new name. Any other references in the project still need a search.